In the character deck screen, pressing and holding a slot accumulates press time. That time is not cleared when the finger or mouse is released, so it keeps growing afterwards and carries over into the next press. This can wrongly trigger long-press behaviour such as the character info. Releasing should fully end the press.

Right now the release branch runs when the mouse button is no longer down and touchFlag is set. It clears touchFlag and checks the horizontal drag against slideDistance for a team swipe, but it never touches onPress or time. Because time only grows while onPress is true, and it is zeroed only by the character info callback, a press released before that callback fires leaves onPress true. Time then keeps counting with nothing held down, and the next hold starts from whatever was left over.

The fix is to clear onPress and set time to 0f right where touchFlag is cleared. That keeps all release handling in one place and does not depend on a slot's pointer-up event reaching us, which may not happen if the drag leaves the slot. The info callback's own reset can stay as is. I'll also update the comment so it says the press time is reset on release. A test should hold a slot briefly, release it, and check that time is zero and does not grow after release.